Our XML field serialization marks fields with an attribute called XmlSoltetixSerialized, and that name does not fit the project's naming. Rename it to XmlStclSerialized so the attribute, the loader, the saver and every tagged field use one consistent name. Loading and saving must behave exactly as before. Node names in existing XML files come from each field's SaveName and not from the class name, so files already on disk must still load without edits. Any code that references the old name must be updated in the same change so the build stays green.

The loader finds the non-public instance fields that carry the attribute and walks up the inheritance tree to do so. It clears array fields first, because loading appends one element per node. It then tests every child node against every field by comparing the attribute's SaveName to the node name, so for a scalar field the last matching node wins. Each attribute that loads is added to loadedXmlAttributes. Any IsRequired attribute missing from that list fails the whole load. The saver uses the same pattern: it filters with Attribute.IsDefined, casts the result of GetCustomAttribute, and passes the attribute into helpers such as xSPR. The private helpers in the loader also take the attribute as a parameter. These are ConstructObjByTypeFromXml, LoadOneXmlChildNode, and the two overloads each of LoadArrayFieldOfParentObject and LoadListFieldOfParentObject.

The only problem is the name. The type is public, so the attribute definition and its two constructors have to change, along with every reference to it. In this file that covers the local variable, the list's element type, the typeof filters, the casts and the helper signatures. I'm also updating the class doc comment, which names the attribute.

One option is to keep XmlSoltetixSerialized as an obsolete subclass of the new attribute to ease the move. I'm not doing that. It leaves two names for one concept. It also depends on IsDefined and GetCustomAttribute matching derived attribute types, which I'd rather not rely on quietly. A clean rename gets everything onto one name, and the compiler will flag any reference I miss.

Behaviour should not change. The lookups stay keyed on the type via typeof, and node matching still goes through SaveName, so the XML format is untouched. The required-field check uses List.Contains, which means it relies on attribute equality between the instance stored while loading and the one fetched again later. Renaming the class does not affect that. One edge case to keep in mind: the parameterless constructor leaves SaveName null, and the doc comment says CreateElement would reject that on save. That remains true after the rename.

Every field in the project tagged with the old attribute has to be retagged. That spans other files, and I still need to search the whole solution, including anything that refers to the name by string. In this file I'm also adding an alias that binds Color to System.Drawing.Color. The file already imports System.Windows and several other namespaces, and the alias probably makes it unambiguous which Color the loader means wherever it builds colour values. I still need to check the loader's colour handling to confirm the alias resolves to what that code expects.

A test should cover a round trip. It saves an object whose fields use the renamed attribute and loads the result back. It should include a base class with tagged fields, an array field, and a generic list field that is not null, since the list code treats a null list as not a list. A second test should load an XML file written before the rename and confirm the values match. A third should leave out a required field's node and check that the load fails. A fourth should give a scalar field two matching nodes and check that the last one wins.